The login control's background worker field and its three event handlers are misspelled as "myBbackgroundWorker", with a doubled "b". It is a small thing, but it makes the code harder to read and harder to search. Anyone grepping for "myBackgroundWorker" misses these members entirely, and the typo tends to get copied into new code. Please correct the spelling everywhere it appears in this file. The rename must not change behaviour: login, cancel and completion should work exactly as they do now. Nothing outside this file should need to change.

In this control, the login flow runs on a BackgroundWorker field named myBbackgroundWorker. When the OK button is pressed and the worker is not busy, the control switches the button text to "取消", shows the circular progress indicator and starts the worker with the tenant name, user name and password. If the worker is already busy, the control calls CancelAsync and pumps Application.DoEvents in a do-while loop until IsBusy clears. InitializeComponentBackgroundWorker creates the worker, turns on progress reporting and cancellation, and wires up three handlers: myBbackgroundWorker_DoWork, myBbackgroundWorker_ProgressChanged and myBbackgroundWorker_RunWorkerCompleted.

The problem is purely the name: the doubled "b" is a typo. I'll rename the field to myBackgroundWorker and give the handlers the same prefix, so all four identifiers stay consistent. I'm not touching the worker configuration, the arguments passed to RunWorkerAsync, the cancel loop or the bodies of the handlers. The intent is that everything compiles to the same behaviour under the new names.

I could rename only the field and leave the handler names alone. But the handlers are clearly named after the field, and leaving "Bb" in them would keep half the inconsistency and keep confusing searches. I could also move the wiring into a designer file or switch to lambdas, but that is restructuring and doesn't belong in a spelling fix. So this is a straight rename of each occurrence: the field declaration, the initializer's assignments and event subscriptions, the three method declarations, and the uses in the OK/cancel logic (the IsBusy checks, RunWorkerAsync, WorkerSupportsCancellation and CancelAsync).

The field is private and the handlers are private or default-private, so nothing outside the class should be able to refer to them by name. Even so, I still need to search the rest of the project for any other mention: a designer partial, a reflection string, or a handler hooked up elsewhere. Since this class is probably partial (it uses uniformLoginUserControl1 and ParentForm), I'll check the other parts of the class in particular. Any occurrence I miss is a compile error, except a string used for reflection, which would fail silently, so that search matters. If the old spelling shows up anywhere else, it has to be renamed in the same step.

For edge cases, the cancel path is the one worth a second look. The do-while loop reads IsBusy on the renamed field, and it has to be the same instance that CancelAsync was called on. It is, as long as every reference is renamed consistently. The RunWorkerCompleted handler checks whether the button text is still "取消", and that check doesn't depend on any of the names being changed.

No new test is really needed for a rename. The compiler is the main check. Beyond that, a quick manual run should confirm three things: a normal login still completes, pressing the button again mid-login still cancels and restores the button and the progress indicator, and the completion handler still fires. If there is an existing UI or integration test for this login control, running it would confirm that the handler wiring survived the rename.